Password reset and registration only check the SMS verification code in the app, by comparing what the user types against the server's reply. The code the user enters is never sent on, so the server cannot check it. The server should get the entered code with each request and make the decision itself.

Today the service interface declares FindPwd with only the login ID and new password. Register takes the login ID, password, address, cardid and name. The pages hold the server's reply in ServerCode and compare the typed code against it before calling these methods. Whatever the user typed is dropped at that point. The fix is to carry the typed code all the way to the server. I could keep the local comparison and add a separate verify call, but that is an extra round trip. Passing the code alongside the existing arguments is simpler, so the backend checks it within the same request.

I am adding the code as the last string parameter on both methods so the existing argument order stays intact. Every implementer has to follow. That means the manager that forwards to the underlying service, and the HTTP client, which now has to put the code into the JSON body. The pages then pass the trimmed code and only require it to be non-empty. It is worth checking whether other implementers or mocks of this interface exist. A test should confirm that the request body carries the code under the expected key, and that the Register arguments keep their order.